The helper app is meant to register itself to start with Windows, but the startup entry never shows up where the app looks for it. The app checks one location and creates its shortcut in another. As a result it never starts automatically, and it probably re-creates the shortcut on every launch. The shortcut should be created at the same startup location the app checks.

The code checks `System.IO.File.Exists(startupFolderPath)` and only creates a shortcut when that file is missing. However, `CreateShortcut` is given `path + "/PublineHelperApp.lnk"`, which is built from `path` and a name spelled "Publine" with a lowercase "l". Unless that string happens to equal `startupFolderPath`, the shortcut is written somewhere else. The existence check then keeps failing, and the app never ends up in the startup folder.

The simplest fix is to pass `startupFolderPath` itself to `CreateShortcut`. The check and the write then cannot drift apart again, and I won't need to patch the concatenation or the casing by hand. The target, description and icon settings stay as they are. I should look at how `startupFolderPath` is built, to confirm it is the full `.lnk` path and not just the folder. A test should pin down that after startup the shortcut exists at exactly `startupFolderPath`, and that a second start leaves it alone.